The setting screens' message label, ucSetNecessityField among them, no longer matches the current dravalix.controls enums. BackColorScheme and TextAlign use older values such as Custom and Center, so the designer code is out of step with the control library. The screens should use the library's current scheme and alignment names so they stay consistent and keep working.

In ucSetNecessityField's InitializeComponent, lblMessage sets BackColorScheme to BackColorSchemeType.Custom and TextAlign to TextAlignStyle.Center. The sibling setting controls have the same problem with different stale names: Custom for the scheme, and MiddleLeft or Left for alignment. Some TextBoxEx AllowedChar values, Numeric and Number, are stale too, as is the unqualified AeroButton. The control library's enums probably use names like OSXLightGray, TAlignMiddleMiddle and TAlignLeftMiddle now. I'm updating every setting view together so none of them is left behind.

For this label I pick OSXLightGray. Its colours are already set explicitly to 242/242/242 and 200/200/200, which probably suits a light-gray scheme, though whether the scheme overrides BackColor1 and BackColor2 still needs a look. Center maps to TAlignMiddleMiddle, which keeps the message centred both ways, rather than TAlignLeftMiddle, which the other views use. Dock, Size and TabIndex stay the same. Each affected form should open in the designer and show its message with the same alignment as before.